When a stale browser slot is pruned, the tracker can remove and announce as vacant an occupant that took the slot just before removal. Pruning should remove only the stale entry it inspected, so a fresh occupant is never dropped or falsely reported as gone.

Today both pruning paths decide staleness from one read of the entry and then call `_occupants.TryRemove(key, out _)`. That overload removes whatever value is currently under the key. In the window between the staleness check and the removal, another caller can put a new `RemoteBrowserOccupant` into the same slot. The prune then deletes that new lease and fires `Notify(slotId, null)` for it. The comments only deal with two pruners racing each other, not with a writer racing a pruner. The fix is to use the `ConcurrentDictionary` overload that takes a `KeyValuePair`. It removes the entry only if the stored value still equals the one inspected. In the snapshot loop that is simply `kv`. In the single-slot path it is the `occupant` just read.

That overload compares values with the default equality comparer. So I need to check whether `RemoteBrowserOccupant` overrides `Equals`. If it does, a different but "equal" occupant could still be removed. The only-one-notifier guarantee holds, because removal still succeeds at most once. A test should go stale with occupant A, put occupant B into the same slot before the prune runs, then check that B is still present and that no vacancy notification fired.